When the Shure MXA910 with lapel cannot reach its base unit, each failed connect attempt leaves the previous lapel socket open. Over time, retries pile up dangling lapel connections. Before reconnecting, the old lapel link should be closed even while the base is down, so retries stay clean.

The close path for the lapel detect socket only shuts down m_Listener_LapelDetect when IsConnected() is true. IsConnected() also reports false whenever the base link is down. So if the base cannot be reached, the lapel socket from an earlier attempt never gets shut down. Each new Connect then opens another lapel link and leaves the old one dangling. The check should depend only on the lapel socket itself: shut it down when m_Listener_LapelDetect is non-null and Connected. A null check is required because the socket may not exist yet on a first attempt. I could instead try to fix IsConnected(), but that method means something else for the whole device, so changing it here is riskier.

The test points the base at a free port with nothing listening, so Connect throws. A fake lapel device accepts the first lapel link. A second Connect also throws. Reading from the fake lapel device should then end because the peer closed (read returns 0), not time out with the link still open.